The connection classes do not agree on the names they use for shared enum members. One class writes HoleTypes.RegularHole, others write STD. One writes SectionRotationAngle.Ang_00, others write Deg_0 or Zero. The girder alignment values have their own names too, such as ByTopFlanges and CentroidOfSupport. The enums are being settled on a single naming scheme, and every connection needs to use it so the project builds and reads the same everywhere. Defaults and visibility behaviour must stay as they are.

In this connection the constructor defaults set `centered` to GirderBeamAlignment.ByTopFlanges and Rotation to SectionRotationAngle.Ang_00. Both bolt hole types are set to HoleTypes.RegularHole. IsActive case 47 compares `centered` against GirderBeamAlignment.CentroidOfSupport. These names are specific to this class. The sibling connections use Top, Deg_0, Zero and STD for the same ideas. Now that the shared enums use names like Angle_0 and Standard, the old names have to go. I am moving each reference to the common member that means the same thing: Top for top-flange alignment, Centered for centroid alignment, Angle_0 for zero rotation, and Standard for the regular hole. I am not adding aliases to the enums, because keeping several spellings is exactly the inconsistency being removed.

The risk is choosing a member with a different meaning, which would silently change a default or the visibility rule for field 47. I need to confirm that Top and Centered in GirderBeamAlignment correspond to the old top-flange and centroid options. Values that are stored or serialized by name or number probably need a look too, so that saved joints still load. Other files use the same enums and are being updated alongside this one. A test should build a fresh connection and check that the default alignment, rotation and hole types have the expected values. It should also check that IsActive(47) is true only when `centered` is Centered.